The install-components page and the finish page's software list work correctly, but their names mislead. In the view model, the backing field for the post-printer installers has a generic name, the method that builds an installer view model per manifest entry is called a "parse", and the flag that records whether the driver ran last reads like a sequence number. On the finish page, the local variables for the two PT Create editions, and their installed versions, are named so that they seem to point at the wrong edition. Rename them so the code says what it does. Behaviour must not change.

The view model keeps the post-printer installers in a field called _installerCollection, behind the PostPrinterInstallers property. ParseVM takes an IInstallationInfo and switches on its type to return an IInstallAndVerify; it parses nothing, it creates a view model per entry. The bool CurrentSequence is set by SetSequence(isDriver) and read by HasSequenceFailed and RetryAsync. When it is true, the driver sequence is the one that last ran. Its own doc comment has to explain that, because the name does not. FilterUnselectedPTCreate also uses the negated pattern "info is SoftwareInformation s == false", which is awkward to read.

My plan is to rename without changing logic. The field becomes _postPrinterInstallers to match its property. ParseVM becomes CreateInstallerVM, and I update its one call in the Select chain. CurrentSequence becomes IsDriverSequence, so HasSequenceFailed and RetryAsync read as a yes/no question about the driver. I also update the doc comment that names the property. For the filter I switch to "is not SoftwareInformation s". It returns true for non-software entries just as before, and s is still definitely assigned in the code after it, so the EasyPrint / PowerTouch checks keep working. I could have inverted the flag into something like "is software sequence", but that would flip every branch and risk a real logic mistake. Keeping the same polarity makes the rename mechanical.

The finish page is the misleading part. GetFilteredSoftwareComponents stores the PowerTouchCreate9200 entry in pt9200 and the EasyPrint entry in pt8100. It then assigns pt9200's installed version to ptEasyVersion and pt8100's to pt9200Version. I traced the branches: when PowerTouch9200 is selected, the code checks ptEasyVersion and adds pt9200, which is the right pairing. So the logic is correct and only the names are crossed. I rename them to powerTouch9200, easyPrint, powerTouch9200Version and easyPrintVersion, keeping each condition paired with the entry it already adds. The early return when either edition is missing from the manifest stays as it is.

Edge cases to keep intact: DriverInstaller can be null, and SetSequence already guards that, while HasSequenceFailed dereferences it only when IsDriverSequence is true. In the finish page, a missing edition in the manifest still hides both editions, and at most one edition is listed. All the renamed members are private or local, so nothing outside these files should be affected. Still, a solution-wide search for ParseVM and CurrentSequence is worth doing, in case any binding or reflection refers to them.

Tests should pin the behaviour so the rename is provably neutral. For the filtered list: with PowerTouch9200 selected, both editions present and both installed, only the 9200 entry appears. With only EasyPrint installed, EasyPrint appears. The mirror cases hold for the Easy selection, and when either edition is missing from the manifest, neither is listed. For the view model: after a driver run, a failed or unverified driver leads to retry running the driver install, and after a software run, retry runs the software install.